The AE tools disagree about which database they hit by default and how they label themselves. Some default to Main, others to ActivityExchange, Live, Primary or Project, and their kinds are a mix of Command, Mutation, Native, Composite and Query. Every AE tool should default to the one AE target and be labelled plainly as a read or a write, so that callers and the runner see consistent metadata.

Right now UpdateObjFieldTool's input defaults its Target to ToolDbTarget.ActivityExchange and reports ToolKind.Command. Its siblings use other names for the same database: Main, Live, Primary and Project. For kinds they use Mutation, Native, Composite and Query. These read like leftovers from separate naming passes, not real differences between the tools. The enums are probably being cut down to a single AE target and a plain Read/Write split. If so, every tool has to move in the same step or the build breaks, and this file is one of many.

I'll set the default to ToolDbTarget.AE and the kind to ToolKind.Write. The tool still saves data. IsIdempotent, the tags and the "Saving..." busy label stay as they are. Mapping each old kind onto its nearest new one would not work, because Command, Mutation and Native all describe writes. A test should confirm that a default-constructed UpdateObjFieldInput targets AE and that the tool reports Write, and should probably scan every registered tool to check that none is left on an old target or kind.